ClearBattle in AbstractBattlePreparer is hard to read. It walks the player and enemy battle and backup slots through two reused temporary array variables, and it gives each loop its own numbered names: battleCardSlot2, battleCard2, battleCard3, battleCard4, backupCardSlot2. Those suffixes carry no meaning and make the four loops look as if they differ when they do not. I want the method to read as four parallel loops with consistent, meaningful names. Behaviour must not change: every slot still gets emptied and every card destroyed. The goal is to make the method easier to maintain and review.

Today ClearBattle declares a BattleCardSlot[] array and a BackupCardSlot[] array2. It fills array from BattleManager.Instance.UI.playerBattleSlots and array2 from playerBackupSlots, then later reassigns them to enemyBattleSlots and enemyBackupSlots. Each foreach loop checks whether the slot's BattleCard is non-null. If so, it caches the card, sets the slot's BattleCard to null, and passes the card's gameObject to CardFactory.Instance.DestroyBattleCard. The logic is fine. The trouble is the reused temporaries and the numbered locals, which hide the fact that the four loops are identical apart from their source.

C# scopes a foreach variable and any local declared inside the loop body to that loop. So the same names, battleCardSlot, backupCardSlot and battleCard, can be reused in every loop without clashing. That makes the numeric suffixes unnecessary. I will iterate directly over the UI fields instead of going through array and array2, which removes the reassignment that made the temporaries confusing.

I considered folding the four loops into one helper, or a generic method over slot types. I am keeping the four loops instead. BattleCardSlot and BackupCardSlot are separate types, and I don't know if they share a base type or interface that exposes a settable BattleCard. A helper would need that checked first. The narrower change keeps the method a pure renaming and restructuring, and it matches the same kind of tidy-up in the ability classes. There, names like targetCard2, randomBattleCard2 and num become targetCard, randomBattleCard and iconPoolID.

One edge case: reading the UI fields once per loop, instead of once into a temporary, is the same as before, because the old code also assigned each field just before its loop. The destroy order stays the same: player battle, player backup, enemy battle, enemy backup. The step of nulling the slot before destroying the card also stays. A test should fill some slots on both sides, leave others empty, and call ClearBattle. It should then check that every slot's BattleCard is null afterward and that DestroyBattleCard ran once for each occupied slot and never for an empty one.